When a deity weapon is equipped or removed on a player, the avatar gets rebuilt with the local user's own visible equipment. This happens even when the update is for some other player. Other players then show up in the wrong gear. Each player's avatar should be redrawn using that player's own equipment.

In the deity-weapon response handler, both branches first set targetPlayer.Data.DeityWeapon. One sets it to the shop item's model id, and the other clears it to 0. Both then call HKClothManager.ChangeCloth on targetPlayer.gameObject. The equipment list they pass comes from HKRoleItemManager's getAllViewBodyEquip(true). That is the singleton inventory, which is probably the local player's items. So whenever targetPlayer is someone else, their model is redressed with my equipment. The DeityWeapon field itself is updated correctly; only the cloth list is wrong.

My fix is to get the equipment from targetPlayer itself, using the avatar data that HKPlayerAvatarCommand.GetPlayerAvatarVoByHKPlayerl returns, then GetEquips(). I still need to check whether that lookup can return null for a player whose avatar data hasn't loaded yet. The C106114 handler has the same singleton call in its unequip path, so it needs the same change. To test, equip and remove a deity weapon on another player and confirm their own armor stays on. Then do the same on the local player to make sure nothing regresses.